When a hit is applied, each buff in hitInfo.buffs is cast to the concrete Buff class before it goes to the buff manager. Buffs of any other type end up as null and are silently lost. Every buff a hit carries should reach the buff manager, whatever its concrete type.

In both places where a hit's buffs are applied, the loop fetches an IBuffManager through GetBuffManager() and calls AddBuff with hitInfo.buffs[i] as Buff. Because that is an "as" cast, any element that is not a Buff subclass becomes null. So AddBuff either gets a null or just drops the buff. The cast shows a mismatch: the list element type and the AddBuff parameter type probably differ, with AddBuff taking the concrete class. I want AddBuff to accept the same abstraction the list holds, probably an interface, and then pass the element straight through. I prefer that to keeping the cast with a null check, which would still throw away valid buffs.

This means the IBuffManager.AddBuff signature and every implementation of it change as well, and any other callers still need a look. Both call sites get the same treatment. A test should hit with a buff that implements the interface but is not a Buff, and check that it is added rather than dropped or null.